The two-dimensional bounding box type is named BoundingBox4. The name suggests four dimensions or four components, which misleads readers of every sheet element, intersection helper and contour routine that uses it. Rename it to Bounds2D throughout, with no change in behaviour.

Every SheetElement override takes the box type in its signature. EllipticArc is one of them: its FillBounds expands the box with PointAt(StartAngle) and PointAt(EndAngle), and its CollectGeometry receives the box as MaxScale. Elsewhere the box is only handled through ExpandToInclude and its Min and Max members, so it is a plain 2D extent. The name BoundingBox4 is unclear and does not say that. I would rather rename the type than add an alias, because an alias leaves two names for one concept.

This is a rename only. The arc's own logic stays as it is. Every override has to change together with the abstract declarations on SheetElement, or the overrides stop compiling. That covers the shapes, NodeGroup, Glyph and MapRegion, including MapRegion's local box that it passes to ContributeBounds. The Intersections helpers and the private helpers in ContourFile need the same change, and I still need to check the type's own file and any remaining references. Existing bounds tests should pass unchanged. A compile of the whole project is the real check.